The watermark upload dialog loses the image-only file filter its upload control sets up by default. An image like pin.PNG should be accepted and a file like notes.txt rejected. Instead, when the page sets no pattern of its own, the filter is cleared. Every dialog built on the shared dialog code should keep its form's image filter unless the page explicitly sets a different pattern.

The shared dialog setup copies its properties onto the upload control when it creates it. For AddSuccessText and AddFailedText it only overrides the control's own default when the page supplies a value, using the null-coalescing fallback. AcceptFileRegEx is different: it is assigned unconditionally. So if the dialog's property is null, it overwrites whatever pattern the control defined, such as the image filter. The FileUploadDialog probably escapes this today because its own property is already populated, but WatermarkUploadDialog probably does not. I will make AcceptFileRegEx follow the same "only what the page sets replaces the default" rule. I prefer that over hardcoding a pattern in each dialog, because the control already knows its own default. I will also update the comment, since the pattern is no longer copied blindly.

The existing test only covers FileUploadDialog. I will widen it to load both FileUploadDialog and WatermarkUploadDialog, pull each child control's GetConfig(), and assert that cfg.acceptFileTypes matches pin.PNG (case-insensitively) and rejects notes.txt. That requires importing the watermarks namespace in the test file.